Two problems with the bank data class. After a bank is loaded by id, the data reader is left open, so the open connection cannot run further commands until the caller closes it, and reader resources can leak. Inserting a bank also never reports the new row's id: the caller gets 0, even though the code is clearly meant to return the generated id, or -1 when there is none. The load should release its reader, and the insert should return the real id of the row it creates.

In the load-by-id method, the code opens the connection, calls ExecuteReader, and passes the SqlDataReader straight to InitializeVariables. Nothing ever disposes the reader. With _dontClose true the connection deliberately stays open for the caller, so the reader stays open on it as well. A second command on that connection will then probably fail because a reader is already open. The fix is to wrap the reader in a using block so it is disposed once InitializeVariables returns. The connection itself still stays open as before. I also need to correct the comment, which currently says the reader is not closed.

For the insert, the query is a bare INSERT, so ExecuteScalar has no result set to read and returns null. The check id_ == DBNull.Value does not match null, so Convert.ToInt32(null) returns 0. I append SELECT SCOPE_IDENTITY() to the same batch. Then the first column of the first row is the identity value created in this scope, and the existing DBNull check handles the case where no identity value was generated. SCOPE_IDENTITY returns a decimal, which Convert.ToInt32 handles.

I prefer SCOPE_IDENTITY to @@IDENTITY because it ignores identity values created by triggers. A separate query afterwards would be a second round trip. OUTPUT INSERTED.id would also work, but it is a bigger change to the query string. When _id is set manually, identity insert is probably switched on around this call. I still need to confirm that SCOPE_IDENTITY returns the supplied value in that case and not DBNull. The comments describing the query text need the new suffix. Tests should check that a normal insert returns an id that matches the stored row, check the manual-id path, and check that a second command can run on the connection after a load.